The catalog domain's XML doc comments are full of parenthetical requirement IDs such as "(FR-4.1.1)" and "(FR-4.2.2)" from the research document. They add noise to IntelliSense and the generated docs, they mean nothing to a reader who doesn't have that document open, and they go stale whenever the research is renumbered. The wanted result is comments on Category, Brand, the expiry defaults, VariantSkuPattern and similar records that explain themselves in plain words. The sentences and design-column mappings should stay as they are, and no compiled code should change.

Right now the summary, remarks and param docs on the Category record carry tags like "(FR-4.1.1)", "(FR-4.2.2)", "(FR-4.1.5)" and "(FR-4.2.1)". They appear in the retail-tree description, in the archived-not-deleted explanation for IsArchived, in the deferred v_product_category note, in the Expiry param, and in the ExpiryDefaults property summary. The same style runs through Brand ("FR-4.1.7"), VariantSkuPattern ("FR-4.2.1(4)", "FR-4.2.1") and the category expiry rung ("FR-4.2.2", "FR-4.2.4").

These tags point at an outside specification. That gives them value only while the spec is at hand and numbered the same way. The prose around each tag already says what the tag stands for. "A category with products cannot be hard-deleted" needs no ID, and neither does "total inheritance: a category that says nothing lets the rung above decide." So each tag is pure indirection.

I could swap each ID for a cref or a link to a requirements page, but that keeps the coupling I want to get rid of. I could leave them and add a glossary, but that adds upkeep. Deleting the parenthetical and fixing the leftover punctuation is the smallest change and keeps every sentence readable. I keep the design-column mappings (value_category_archived, id_tax_group_default and so on), the migration file names and the UIPaths quote. Those name real artefacts in this codebase, not outside document numbers.

There is one edge case in Category's remarks. The sentence about the category barcode prefix uses "FR-4.1.1" as part of the clause: "the category barcode prefix FR-4.1.1 asks…". Cutting the token there would break the grammar, so I don't treat it like a trailing tag. That sentence needs a proper rewording of its own, and I'll look at it separately rather than mangle it. I also check each edit for stray separators, for example the Expiry param now reads "value; null ⇒ …", and for the ExpiryDefaults summary's parenthetical still opening cleanly with "(total inheritance: …)". I don't touch any code symbol: Category's members, ExpiryDefaults => Expiry ?? CategoryExpiryDefaults.None, and the EditionFeature attribute on VariantSkuPattern all stay exactly as they are.

Other catalog files use the same pattern, so the cleanup goes across the set, and I should search the rest of the domain for remaining "(FR-" tags. Behaviour doesn't change, so no unit test changes. What's worth checking is that the doc build still passes, meaning crefs like CategoryExpiryDefaults.None still resolve and the XML stays well-formed. A simple source scan for parenthetical "(FR-" tags would stop them from coming back.